After Step 2 of the application generator, reverting to the Step 2 result should always restore the system objects' draft as it was. Today, if the user reverts, edits the application in place (for example renames it), and reverts again, the edits persist. Reverting must discard them reliably.

RevertToStep2Result currently assigns MobileApplicationFromSystemObjects straight to MobileApplication, and its doc comment even says the snapshot is shared, not copied. After the first revert, both properties point at the same object, so any in-place edit to MobileApplication, such as setting Name, also changes the snapshot. A second revert then hands back the edited object, and the original Step 2 draft is gone. The fix is to give MobileApplication its own copy on each revert. CloneUsingSerialization is the obvious tool. Keeping the snapshot untouched and cloning on read works for any number of reverts. Cloning only once when Step 2 stores the snapshot would not be enough, because the second revert would share again. The null-conditional keeps the "before Step 2 succeeded, set null" behaviour. The doc comment needs updating to match.

The test logs on as demo, runs Step 1 and Step 2 with the demo credentials, reverts, renames the application to "Changed", reverts again, and asserts the name is back to "Shop".